Our API code writes HTTP status codes as bare integers such as 200, 400, 401, 404 and 500, both in controller response metadata and in the exception-handling middleware. We want them written as named status code constants, so their meaning is obvious and they read the same way everywhere.

On the login endpoint, each ProducesResponseType attribute declares its status as a bare number: 200 for the ResponseModel<AuthResponseDTO> success case, and 400 and 401 with typeof(void). The middleware does the same thing. It passes 401, 400, 404 and 500 into errorService.LogError and HandleExceptionAsync. Readers have to decode those numbers, and a typo like 410 would go unnoticed. I'm switching to the ASP.NET Core StatusCodes constants, using Status200OK, Status400BadRequest, Status401Unauthorized, Status404NotFound and Status500InternalServerError. They are int constants with the same values, so the generated API metadata and the runtime responses stay identical. This is a pure readability change.

I'm not using the HttpStatusCode enum. It would need a cast to int at every call site, and the attribute and middleware signatures take int. StatusCodes lives in Microsoft.AspNetCore.Http, so each touched file needs that namespace in scope, either through a using or a global using; that still needs a look. Other controllers probably carry bare numbers too and should get the same treatment. No behaviour changes, so existing tests and the swagger output should be unchanged.